Several callers in the UI and battle code reach the entity facade with arguments it does not accept, so they fail to build or fall short. Library windows pass tech configs, not ids, and need to research a tech at once. Placing a bought piece must settle its cost, free, from stash, or ramped by count. Targeting effects must follow a ground point as well as an entity, and must not restart each frame. Age-up rewards are wanted as loot items. Other call sites name an attack target, omit the quick-march bonus, or ask about armory research by item. The facade should serve all of them.

The entity controller is a thin facade: most members check that a helper exists and forward to it. Library members take a tech id string. `GetResearchingLibraryTechs` returns id strings. `GetAgeUpRewards` builds tag and amount pairs and calls `onComplete` at once. `TargetWithParticle` takes the target first and then the particle. It always stops and replays, and it only knows how to follow an entity. The parameterless `OnCompletePurchase` only reaches the special-deal helper. The callers now in the tree need more than this, so most of the work is adding overloads in the shapes they use and keeping each one a small forward.

For the library, I add `TechConfig` overloads of `HasResearchedTech` and `CanStartLibraryResearch` that pass `tech.id` on. `InstantResearch(TechConfig)` forwards to a new `LibraryHelper.InstantResearch`. That method needs the learn step (add to the researched set, grant XP, apply non-persistent deltas when bonuses are on) taken out of the claim loop into a shared `LearnTech`, so both paths behave the same. It skips techs already learned, and the caller pays. The two-config `StartLibraryResearch` reads the free slot before it starts. It only tells the library window about the level-one tech if that slot then really holds the tech, because a refused start must not leave a stale popup entry. `GetResearchingLibraryTechs` switches to `LibraryTech` objects through `GetTechBeingResearched`. Every consumer of the old string list still needs a look.

The new `OnCompletePurchase` overload does the purchase bookkeeping. The draggable helper is told whether the piece came from the stash. Only a piece that is neither from stash nor free is charged. If the entity has ramping costs, the price comes from its place among the ones already owned, which is count plus `index` plus one, so pieces in a row each price after the ones before them. Spending happens only for a real cost type with a positive amount. The analytics quantity is `Math.Max(rowCount, 1)`. Display refresh and saving are optional, and the special-deal path still runs through the old overload.

`TargetWithParticle` swaps to particle-first order and gains a vertical offset. A repeat call with the same particle and target returns early, so per-frame callers do not restart the effect. The location overload plays a pooled object with an endless duration at the screen position of the ground point. Pooled objects can end and be handed to another effect, so before reusing or returning the object I check it is active and still assigned to this entity. Otherwise stopping could yank someone else's effect. `StopTargetedParticle` clears both kinds.

The smaller fits: `speedBonus` defaults to 1. `GetAttackRadius` takes an optional target that the troop's radius ignores. `SetAttackMode`'s parameter is renamed to `forced` to match its meaning. `HasArmoryTimeScale` and `IsSpeedUpInFlightResearch` gain item overloads that find the slot and return false when the item is not researching. `GetAgeUpRewards` returns `LootItem`s keyed by the tag string. Since the rewards are read from config, it no longer calls `onComplete`. Any caller that waited on that callback to show rewards probably needs checking.

Tests should check these points:
- A stash or free placement spends nothing.
- A ramped piece at index n is charged the ramp step after the owned count plus n.
- Instant research of a known tech does nothing, and a new one grants XP once.
- The level-one tech reaches the window only when the start succeeds.
- Repeated targeting with the same inputs keeps one effect.
- Stopping after the pool has reused the object leaves that object alone.